The PTV status summary table still uses the old group-state names for the new, terminated, in-check and denied rows, and these no longer match how the states are named across the module. Other parts of the PTV and participation code are being renamed to the current terms. This table has to follow so that it keeps compiling and its counts stay correct.

The summary fills column 2 of dtD row by row from _Data.Patients.GetGroupState. It pairs PTVState.Normal with Unchanged, New, Terminated, InCheck and Denied, then does AMSOnly/Unchanged, then the PTV-versus-SW mismatch counts. The PTVGroupState values are being renamed throughout the module. The import code already compares against NewParticipation and sets Unchanged where it used Exist, and ParticipationState and ParticipationInfoType get the same kind of clean-up. The old identifiers here will no longer resolve, so rows 1 to 4 have to use NewParticipation, NewlyTerminated, InVerification and NewlyDenied.

I keep this a one-for-one rename and leave row order and indices alone. The comment above these rows warns that the indices are tied to the text ids, so any reordering would shift every label below. Row 0 already uses Unchanged and needs nothing, and rows 5 to 7 stay as they are. I still need to check that the renamed members map to the same underlying meanings, and that no other code still uses the old names. A test should check that each of rows 1 to 4 shows the count for its renamed state, in the same position as before.